The classes still clear fields with the by-reference form of Undef.Set, while some calls already use the output form. Resetting a field to undefined only writes a value and never reads the old one. Every reset call should use the output form so the code says that plainly and reads the same everywhere.

Right now Init and InitRel reset fields to their undefined marker by passing them by ref. In Init that covers hnr, ort and the relation references; InitRel resets only r_bza, r_wz, r_ghz, r_hat and r_baa. Undef.Set never needs the old value, so ref claims more than the call does. The same files already mix the two forms, for example aog, aug, hho and gfl in AX_Gebaeude. That suggests out overloads exist, and the ref ones are probably being dropped or deprecated; I still need to check that. For fields, switching ref to out changes nothing at the call site except intent.

I am changing every call, not only this class, so that no ref caller is left behind. That covers AX_Person, AX_Gebaeude, AX_Anschrift, AX_Buchungsblatt, AX_Buchungsstelle and the rest, including property setters such as the geb and hoh ones. Each out overload must assign on every path, and I need to confirm there is one for every field type used. Tests should check that after Init every field reports undefined through Undef.Is, and that InitRel clears the relations but leaves attributes unchanged.